The drawing tool code in the template editor no longer builds against the current core and library assemblies. It uses old frame-type names, compares the paper's surface type to an integer cast of a page-type value, and imports namespaces from ribbon, grid and barcode assemblies it does not use. The new xUnit tests for the palette, barcodes and data window run under Mono with xvfb-run and need the template project to compile. The editor should build cleanly again and keep its current behaviour for label versus sheet paper, undo/redo of image frames, and deletion of empty frames.

The tool class in EvvoDex.Template.Tools checks the paper type in several places. After an edit that is not itself an undo or redo, it clears IsSheet when the paper is a label. When rendering, it draws the page margin only for label paper and only when UserSettings.Current.MarginAreaVisible is on. In the two sheet paths, it works out the selected print position from GetLabelCount(false) and SelectionLabelPos. Every one of these compares Paper.SurfacesType to (int)PageType.Label. Elsewhere it checks DataFrame.FrameType against ImageFrame, TextFrame, BarcodeFrame, BarcodeCftFrame and BarcodeAdFrame, both for resetting IsUndo on restored image frames and for deleting empty fixed or macro frames.

The core assemblies this project now builds against probably type SurfacesType as its own SurfacesType enum and not an int. FrameTypes there uses the names Image, Text and Barcode, plus FieldBarcodeCft and FieldBarcodeAd for the two special barcodes. The new tests already build frames through FrameTypes against these assemblies. The old comparisons and case labels therefore probably no longer resolve, and the file blocks the whole project from compiling. That also blocks the palette, barcode and data tests.

For the paper checks, I could cast both sides to int so the old shape survives. I would rather compare against SurfacesType.Label directly, because that keeps the check typed and stops the page-type enum and the surface-type enum from being mixed up silently. For the frame types, I could add alias members to FrameTypes under the old names. That would widen a shared enum just to suit one file, so I rename the uses here instead. The mapping is one to one: ImageFrame becomes Image, TextFrame becomes Text, BarcodeFrame becomes Barcode, BarcodeCftFrame becomes FieldBarcodeCft, and BarcodeAdFrame becomes FieldBarcodeAd. The branch bodies stay as they are. So the empty-frame prompt logic, the DataTypes.Fix and IsDataEmpty checks, and the CFT and Ad order of testing emptiness first all keep their current behaviour.

The using list also pulls in EvvoDex.Core.Barcode, EvvoDex.Core.CFTBarcode, EvvoDex.Core.Parts.ArtText, EvvoDex.Library.BarcodeAd, AtlRibbon and GSGridView. This file appears to need none of them. The barcode part types it touches, FieldBarcode, FieldBarcodeCft and FieldBarcodeAd, should come from the Parts namespaces it keeps, but I still need to check where they live. AtlRibbon and GSGridView look like external control libraries that the Mono test build probably does not reference. I drop all six and let the compiler confirm that nothing else in the file depended on them.

I need to watch the negated checks in the two sheet paths. These paths use != and must stay negated, so any surface type that is not Label still takes the sheet path. There is also a division by labelCountByPage in the sheet path that I am not touching. Other files in the tools and documents code probably use the same old names. Fixing them is part of getting the build green, so I need to search the project for PageType and the old FrameTypes members.

A test should fix the behaviour that the renames could shift. Undo or redo of an image frame must still clear IsUndo on its FieldImage. An empty fixed image or barcode frame must still be found by the empty-frame pass. Margin rendering must happen for label paper only. A sheet-type page must still take the print-position branch. The palette test's NewFrame helper already builds frames by FrameTypes value, which gives a natural starting point.